The level selection screen switches its highlight markers with long, redundant chains like `.gameObject.transform.parent.transform.GetChild(0).transform.gameObject`. They are hard to read and easy to get wrong when edited. I'd like these calls tidied so each one says plainly what it does: show or hide the first child of a stage's parent. Behaviour has to stay exactly as it is.

In `LevelSelectionUI`, the code that clears and sets the selected-level marker reaches it through `stagesArray[k].gameObject.transform.parent.transform.GetChild(0).transform.gameObject`. Several steps there add nothing. Any component's `.gameObject.transform` is the same as its own `.transform`. `parent` is already a Transform, so `.transform` on it returns itself. `GetChild(0)` also returns a Transform, so `.transform.gameObject` is just `.gameObject`. The shorter form, `stagesArray[k].transform.parent.GetChild(0).gameObject.SetActive(...)`, lands on the same object. This holds as long as the elements of `stagesArray` are Components, which the existing `.gameObject` access suggests. The problem is only noise, and I'm fixing it here in the same spirit as the other small cleanups around the project.

I'm keeping the loops, the index `lvlNumb - 1`, the lookup of `SelectedLevel - 1`, and the reward panel logic unchanged. I'm also not adding null checks or caching the marker, because that would change behaviour or scope. The cases I already depend on stay as they are: a stage with no parent, or a parent with no children, still throws. A manual check should confirm that picking a level highlights only that level's marker, and that resetting clears them all.